User-facing strings in the spreadsheet control, such as the barcode value error message, status bar texts, sheet exceptions and comment menu text, are looked up through more than one resource accessor. Consolidate every lookup onto one resource source so that strings are found and localized consistently everywhere.

In this barcode settings code, the error message "BarCodeCellType.ValueErrorMsg" is fetched through SpreadResources.LocalizedResources in two places. The first is where the message is measured and drawn over the cross. The second is where it is passed into UserErrorEventArgs for the parse error. Elsewhere the barcode cell type already uses a different accessor, SpreadResources2.ResourceStrings2, for its FixedLength exception. So the resource lookups are split across accessors, and a key may resolve differently depending on which one is used. I plan to move every call onto SpreadResources.ResourceStrings2.

This is a plain substitution. The keys stay the same, and so does the drawing logic and the error-event logic. The same swap has to happen in other places too: ResourceLocalizer, the status bar elements (sum, min, count, zoom), the SheetView exceptions, and the ShapeEditor comment menu. The SpreadResources2 call also needs redirecting. I still have to check that every key used here exists in the target table. A test should confirm that "BarCodeCellType.ValueErrorMsg" resolves to non-empty text and that OnUserError receives it for an invalid barcode value.